The protected helper on PaymentWizardViewModel that opens the card-entry flow is misspelled "PayWithNonRegisterdCard". The typo makes the method hard to find by search and looks careless to anyone reading the payment code. It should be spelled correctly everywhere it is declared and called, with behaviour left exactly as it is.

The base class PaymentWizardViewModel declares a protected Task PayWithNonRegisterdCard(). It broadcasts an OpenViewMessage for ConfirmSaveCardViewModel. Several derived view models call it. In this file, PayWithAnotherCard calls it after posting an MI event. ContinueCommand also calls it when ForceRegisterCard is set, when PaymentCard?.Number is null or whitespace, or when the card's expiry has passed. Other view models call it the same way, either guarded by CanContinue or after a PaymentJourney activity post. I'm only fixing the spelling, so none of these branches or conditions change.

I'm renaming rather than adding a correctly spelled wrapper next to the old name. The method is protected, so only subclasses can see it, and keeping a deprecated alias would just keep the typo alive. The compiler will find every call site the rename misses. I should still search the project, including strings and reflection-style references, for leftover "Registerd" spellings. No new test is needed: the build passing and existing payment-flow tests staying green pins down that nothing changed.